Gallery cells show a media item's name but nothing about its kind or when it was taken, and a screen reader hears only the name. Each cell should show a short subtitle with the media type and a readable capture day. It should say when that day comes only from the file's time and not from the capture itself, and the cell's accessible name should carry the same information.

MediaItem holds Captured as a raw string, plus MediaType and DateSource, but it gives the view no display form of them. Doing the formatting in the cell template or in a converter would spread the rules around, so I'd rather put computed, read-only properties on the model. DateLabel parses Captured with the invariant culture and prints it as "d MMM yyyy" in the current culture. An empty Captured gives an empty label, and an unparseable one is shown as it is, so nothing is lost. Subtitle joins MediaType and the day with " · " and drops empty parts, so a missing type or date leaves no stray separator. When DateSource is "FileMtime" the day is prefixed "file date". AccessibleName is the name alone when the subtitle is empty, otherwise the name, a comma, then the subtitle.

These are derived values, so they need [JsonIgnore]. Otherwise they would be serialized along with the item, and a reader might choke on them. The gallery template probably still needs to bind the subtitle and set AutomationProperties.Name. Tests should pin the empty, unparseable, FileMtime and no-type cases. They should also check that none of the three properties appears in serialized JSON.